The electronic-money card forms each check the typed card in their own way, so the credit form and the others can disagree on what they tell the user. I want every card form to reject a blank card or a card without a holder, with the same two messages, before doing anything else.

Right now this credit form trims TarjetaDEClienteTextEdit and calls NombreClienteTarjeta on a new CLS_ConsultaSaldoDEbal. If that returns Nothing, it shows "La Tarjeta … no existe o no tiene cliente asignado." and exits. The points, consumption and balance forms repeat that check, and they also show "Favor de ingresar un número…" for a blank card. I should check the lines above this hunk to see whether this form already tests for a blank card. If it doesn't, a blank card here probably gets the "no existe" message today. I'll move both checks into a Boolean function in the shared module that already serves these forms, and rename the module MOD_TarjetasDE to match its wider role. Each form then just exits when the function returns False. A common base form would also work, but the module already holds what these forms share, so it is the lighter place for this.

The same change goes into the other three forms. The consumption form still needs the balance, so it creates its own CLS_ConsultaSaldoDEbal for ConsultaSaldo. The balance form now looks up the holder's name a second time to fill the name box, which costs one extra query. Tests should cover three cases on this form: a blank card shows the "ingresar" message and grants no credit, an unknown card shows "no existe" with the card number, and a valid card moves on to the amount check.